On Mono, the 32bpp ARGB copies the editor makes of its 24bpp renders and of opened files do not reliably come out as Windows produces them. Several previews (gradients, styles, vector objects, curve browser, imager output) go through Bitmap.Clone to Format32bppArgb, which Mono answers in the source format, so the mask has no alpha channel to land in. Those previews, and an opened PNG's transparency in the canvas preview, should come out on Mono as they do on Windows.

Today there are two ways of getting a 32bpp ARGB copy. Most sites call Bitmap.Clone(rect, Format32bppArgb), which on Windows converts but under Mono keeps the source pixel format. That leaves SetSrcBitmap_As_DesBitmap_AlphaChannel writing a mask into a bitmap that has no alpha. Two places work around this by drawing instead: CopyToArgbBitmap in ClsPPPImageHolder draws with SourceCopy into a new 32bpp bitmap, and Cls2010VectorialObject draws the thumbnail through a Graphics it never disposes. Drawing goes through the renderer rather than copying pixels, so I don't fully trust it to give the exact values Clone gives on Windows. It also drops the source's resolution.

I want one shared helper, CloneBitmapAreaToFormat, that locks the source in the target format and copies it row by row into a new bitmap of that format. GDI+ then does the conversion the way Windows Clone does: a 24bpp source gets alpha 255, and a 32bpp source keeps its alpha. I copy only width × bytes-per-pixel per row, because source and destination strides can differ. I also carry the resolution over when it is positive. Every Clone-to-ARGB site and both drawing workarounds switch to the helper, and CopyToArgbBitmap goes away. The test should open a half-transparent PNG through CtlPPPImager.LoadImageFromFile. It should then check that GetPreviewBitmap returns Format32bppArgb, that an opaque pixel is exactly opaque red, and that a transparent pixel has alpha 0.